The test task built in this fixture uses insurer id "IN0001", which probably matches a real insurer already in the shared test database. The new database-backed report tests need seeded claim tasks whose insurer does not overlap with existing data, so their results stay predictable.

The fixture builds a claim task with a `CarInfo` whose `policyInsurerId` is "IN0001". The new report tests (task report, monitor counts and others) seed tasks against a real database and assert exact results, such as a single task or a count of 1. An insurer id like "IN0001" probably belongs to actual reference data or to tasks from other sources. Any report that filters, joins or groups by insurer could then pick up or merge with rows the test did not create. I'm moving it to "IN0999", an id unlikely to be in use.

Creating a dedicated insurer per test would isolate things further, but that is heavier than a constant the fixture already owns. I still need to check whether anything requires the insurer id to resolve to an existing insurer, for example a lookup or a constraint. If it does, "IN0999" must be seeded or accepted. The tests should pin down that the report and count assertions see only the tasks the test seeded.